The comments in the review page builder for the local browser UI carry requirement tags such as "revi-002", "revi-003" and "revi-004". Nearby service types cite spec and contract section numbers the same way, for example "§8.3" or "spec §13". Anyone who does not have that document open cannot use these tags, and they will go stale as it changes. Please remove the tags and keep every explanation intact and readable on its own, so the comments describe the code without pointing outside it. Rendered pages and runtime behaviour must not change.

ReviewPage builds every HTML page of the local browser UI: the review page with its file cards, the dead-end page returned by StatusRejected, and the live status page. Its comments do useful work. They say the UI is plain HTML and CSS with no JavaScript. They say file contents are shown only as diff text, one HTML-encoded span per line. They explain why kit files stay collapsed, and why the approval browser gets a dead-end page after Reject or Changes requested. But most of these remarks carry a "revi-00x" tag, and one tag opens the file header comment.

Those tags are the whole problem. They assume the reader has the requirements document open beside the code. Without it, "(revi-002)" is noise. With it, the tag can still point to the wrong rule once the document is renumbered. The sentences already say what matters, such as "diff text only", "made in the chat" or "recorded in the transcript". So the tag adds nothing a reader can act on. The same cleanup is happening in StepResult, OutcomeInfo, RollbackOutcome and the text scrubber, where "§8.x", "§10.2" and "spec §15.2" citations come out. It makes sense to do ReviewPage at the same time, so the tagged and untagged styles don't end up mixed.

I could instead swap each tag for a short quote from the requirement. That would repeat what the nearby sentence already says, and it would drift in the same way. So I strip each tag and fix up the grammar around it. The file header drops "revi-002:" and "revi-003:" at the start of its sentences and starts them with capitals. The comment above the diff body becomes "Diff text only, …". The StatusRejected summary needs care, because its tag sits inside a sentence that runs across lines. It should read "recorded in the transcript, so this page says so and stops there", with the clause still joined. The section divider for the live status page just loses its parenthetical. I'll leave its row of dashes alone.

There are no edge cases in behaviour, because only comments and XML doc text change. The rules those comments record stay exactly as they are. HtmlEncode still wraps every variable part. Kit files still render inside a details element while Claude's files render as an open card. The status page still shows its build-failed card through BuildFailedAndKept. Besides the files named above, I'll search the rest of the project for leftover "revi-" tags and "§" citations. Any that remain would undo the point of the cleanup.

There is nothing new to test in behaviour. The useful checks are that the project still builds with no new doc-comment warnings, and that the HTML for the review, rejected and status pages is byte-for-byte the same as before. If snapshot tests of these pages exist, they should pass without changes. A search for "revi-" in the source should come back empty.